A folder-type parameter (tipo_resposta "U") is rejected when its path starts with a separator. Examples are a Linux absolute path such as /srv/imagens or a network share such as \\servidor\imagens. These are real folders and users need to save them, so validation should accept them.

In Parametro's IsValido, the "U" branch treats a response as a folder only if IndexOf("/") or IndexOf(@"\") returns a value greater than 0. A separator at position 0 gives 0, which fails that test. So any path that begins with the separator is rejected. That covers every absolute Unix path and every UNC path. A Windows path like C:\x passes only because the separator comes later in the string. The cause is an off-by-one in the comparison. The real intent is "contains a separator", so I change both checks to >= 0. I could rewrite the check with Contains or Path-based logic, but a minimal edit keeps every other branch (N, S, T) untouched.

The looser check now also accepts a lone "/" or "\". That matches "contains a separator", and I'm not tightening it here. In the existing test file I add a Fact asserting that "/srv/imagens" and @"\\servidor\imagens" both validate under type "U". This needs a using for Main.OBJETOS.